The build is broken because references to `MatchBroadcastEvents` are ambiguous in files that import both the match controllers namespace and other namespaces, probably including the multiplayer broadcast events one. Every such reference should resolve to the match controllers' `MatchBroadcastEvents` again, so the project compiles with no change in behaviour.

This file imports `Dalvitro.Unity.TTT.Multiplayer.BroadcastEvents` and `Dalvitro.Unity.TTT.Scenes.Match.Controllers`, plus several namespaces under Controllers. The simple name `MatchBroadcastEvents` is probably now found in more than one of them, or no longer means the intended type. A wider restructuring is happening at the same time: `Context`, `Instances`, `Notifications` and `Environment` are being brought in with `using static`, which suggests they are now types rather than namespaces. That kind of change can easily create a name clash like this one. I will add an alias directive, `MatchBroadcastEvents = Dalvitro.Unity.TTT.Scenes.Match.Controllers.MatchBroadcastEvents`. An alias in the compilation unit takes precedence over types brought in by plain `using` namespace directives.

The alias is a better fit than fully qualifying every use. The file body stays untouched, and every file with the same problem gets the same one-line fix. I am adding the identical alias in the GlassTable state files, a widget and the host match class. The host match class also needs `Notifications` qualified as `Scenes.Match.Controllers.Notifications`. One case still needs a look: a `MatchBroadcastEvents` type declared in an enclosing namespace would still take precedence over the alias. A clean compile is the real test. No runtime behaviour should change.